Three small bugs in the plant utilities need fixing. The connectivity check, with cable trays left off by default, should look only at piping components and nozzles. Today a piping line handed to it probably gets reported as if it were a component. Converting a number too large for an integer, such as "99999999999", should give 0 as other bad input does, not fail. A list view told to show an extra property should show that column, headed with the property's display label, even when it loads no rows.

I want to pin down three behaviours, and the tests sit beside the existing cases in the plant utilities tests. The connectivity check should report nothing when its first list holds only a PIPING_NETWORK_SYSTEM instance and the other three lists are empty. A line has no ports, so with trays off it should simply be skipped. The checker probably does not filter by class today and tries to check whatever it is given. I'd rather filter to piping components and nozzles when trays are off than catch whatever failure a line causes. An empty report is the clearest sign that the line was never looked at.

Converter.ToInt already gives 0 for text it cannot parse, or at least ToDouble gives 0 for "12a". But a run of digits too long for an int is probably parsed in a way that overflows and throws. I'll make overflow fall back to 0 like any other bad input, and I won't clamp to the int limits, because callers treat 0 as "not a number". The test uses "99999999999" because it is valid digits yet beyond an int.

For EnhancedECListView2, setting ExtraProperty to DESCRIPTION on the VALVE class should add a column headed with that property's DisplayLabel. That should hold even when LoadECInstances gets an empty ArrayList. The column is probably built only from the loaded rows, or under its raw name. So the column has to come from the class definition, and the test checks the header text against the schema's own label, not a fixed string. The view is disposed afterwards to keep the test clean.